The address book form keeps its own private copies of the code that turns the grid into '|'-joined lines and writes the table file. That code is a near word-for-word duplicate of what the type-objects table form already uses. Any fix to the file format, such as blank-cell handling, the cp1251 encoding, the end marker or the daily backup copy, has to be made twice and can drift. I want the address book to be saved by the same shared code as the type tables, with no change to the file it writes or to what the rest of the program receives.

When the Save button is clicked, this form builds AddressBook from dataGridViewAddressBook with its private TableToLines. That method skips the new row and any row whose first cell is blank, and writes "-" for other blank cells, because the reader splits with RemoveEmptyEntries. It then calls its private SaveTable. SaveTable copies an existing _pathPcn file into _pathData under a name with a "_Copy__" and year_month_day suffix, so there is one copy per day. It then rewrites the file in cp1251 with the header, the rows and "#end configuration". Finally it hands the array to ppkp.ArrayAddressBook through the delegate. ViewTableTypeObjectsForm has private methods with the same names, and its doc comments say the same things.

I will keep a single copy in ViewTableTypeObjectsForm, because that is where the type tables are already saved, and make both methods internal static. TableToLines only reads the grid it is given, so it can become static without other changes. SaveTable reads _pathPcn and _pathData, which are instance fields, so it has to take pathPcn and pathData as parameters. Creating a type-objects form just to call it from the address book would be wrong. A separate utility class would also work, but it would add a file for two methods whose natural owner already exists. I will add a note to the TableToLines comment that the address book is saved the same way, so nobody makes it private again. The repair-file writers in the other forms are being merged into one shared routine in the same way.

In this form the save handler will call ViewTableTypeObjectsForm.TableToLines and ViewTableTypeObjectsForm.SaveTable, passing its own _pathPcn, _pathData, _fileNameAddressBook and the same header string. The delegate call stays as it is. The type-objects form's own calls have to be updated to pass its paths. Once the private methods are gone, System.Collections, System.IO and System.Text are no longer used here, so I will drop those usings.

The behaviour should be byte-for-byte identical. A test should save an address book that includes a row with a blank first cell, a row with a blank middle cell and the new row. It should then check the header "#Object|Address|Email|Telephone 1|Telephone 2|", the "-" placeholder, the skipped rows, the trailing "#end configuration", cp1251 encoding, and that the previous file was copied into _pathData under the dated name. Saving the type tables should still produce the same files as before.